The scroll-view centering helpers in JalririaNGUITools can only be called as static utilities, such as JalririaNGUITools.CenterScrollViewOnLocalPos(scrollView, pos). Callers want to call them directly on a UIScrollView, as scrollView.CenterScrollViewOnLocalPos(pos), so that scroll code reads naturally.

JalririaNGUITools is already a static class, so its static methods can become extension methods. Right now CenterScrollViewOnLocalPos and CenterScrollViewOnLocalPosAnimated each take the UIScrollView as a plain first parameter. The non-animated one returns early for content that fits when dragging is disabled. The animated one reads the panel's baseClipRegion and springs through SpringPanel using the given strength. I only need to mark that first parameter with `this`. The method bodies stay the same, and existing static-style calls still compile, so I don't have to change every caller right away.

One thing I still need to check is whether UIScrollView, or any type that derives from it, already has an instance member with one of these names. If it does, the instance member would win over the extension and calls would quietly bind to it. A test should show that calling either method the extension way moves the panel exactly as the static call does, including the early return in the drag-disabled case.